Loading EMSDB records from the GSS_EMSDB table has two problems. ShopCode is an int property, but the row reader converts the column as a short, so shop codes outside the short range probably do not load correctly even though they can be saved. Also, when one row fails to map, both list builders (ArrayList and IList<EMSDB>) still put a null entry in the result, and callers then hit null elements. ShopCode should read back at full int width, and the lists should hold only the records that mapped, skipping bad rows.

Today the single-row AE_GetModelInstance reads ShopCode with DataConvertHelper.StoneConvert<short>, passing (short)0 as the second argument, and the short is then widened into an int property backed by mShopCode. So a row's ShopCode is always narrowed to short first. What StoneConvert does with an out-of-range value still needs a look. It might throw, which the row reader would catch and turn into null, or it might fall back. Either way, a shop code above the short range probably cannot load even though the int field accepts it and the write SQL stores it. The fix is to convert as int with 0 as the second argument. I prefer that to narrowing the property to short, which would change the public type and limit what can be written.

The list builders loop over table.Rows and add whatever AE_GetModelInstance returns. That method catches its own errors and returns null, so the lists hold one entry per row, with nulls for failures. For example, three rows where the second has a NULL Version give entity, null, entity. I want failed rows left out. I'll use a pattern match on EMSDB so the builder runs once per row and only non-null results are added. I could also make the builders throw on a bad row, but that would turn one bad row into losing the whole list, which is a bigger change in behaviour. The outer try/catch stays as it is, so a null table still gives null overall.

The main edge case is that the list count can now be less than the row count. Any caller that lines list positions up with table rows, or checks for null elements, needs a look. The header comment and the inline comments that describe null entries and the short conversion must be updated, including the summary on mShopCode. The other models that share this pattern (PPM's ProduceSendAndGet, HRM's User and UserPurview) get the same treatment, and I should probably search the rest of the models for StoneConvert<short> or Int16 reads of ShopCode.

Tests should check several things. A ShopCode above the short range should survive a write and read through AE_GetModelInstance. A table whose middle row has a NULL Version should give a two-element list from both the ArrayList and IList overloads, with no null elements. A null table should still return null.